When the server replies with a JSON result of 600 (the app needs updating), the Retry popup fails to set itself up. It should hide the return and retry buttons and show the store button, so the user is sent to update the app and does not get stuck.

In the JSON result-600 branch of Postrequests, the message text is found at "Background/message". The return, Retry and Store buttons, though, are looked up directly under the popup root as "return", "Retry" and "Store". The HTTP 600 handling already uses the "Background/" prefix for these. The popup holds these buttons under Background, so the bare lookups come back null. Calling .gameObject on that null then throws. This block sits outside any try, so the exception escapes the coroutine. The result is that the buttons are never toggled and the store button never appears.

The fix is to use the same "Background/…" paths the message lookup and the HTTP case use. I could wrap the block in a try or null-check each child, but that would only hide the wrong paths. A test should build the Retry popup with message, return, Retry and Store under Background. It should then answer a post with result 600 and check three things: the message reads the update text, return and Retry are inactive, and Store is active.